The start scene builds the save-busy indicator as a loose root object, outside the UI root, and switches it on early with the core services. It should live in the UI hierarchy, beside the other screens, and come up together with the UI.

Right now the title build makes "SaveBusy" with SaveBusySetOnOff as its own root object, with an "Icon" UISprite child, and activates it in the loop with save, resources, sound and the other services. Its sprite therefore sits apart from the UI root that everything else on screen hangs under. That probably means it does not draw or scale like the rest of the UI. It also comes alive before the UI root is activated.

I'll build it under Scenes.Ui right after the UI root is made and drop it from the activation list, so it comes up when BuildUi activates the UI. I create the "SaveBusy/Icon" path first and then add SaveBusySetOnOff to the "SaveBusy" object. I'm assuming Builder.Child reuses the existing object for the second call rather than making a duplicate, and that still needs a look. Building the icon first probably lets the component find it when it starts. A test should check that SaveBusy is a child of the UI with an Icon UISprite, and that it shows while a save is busy.